Writing to the database map cache fails in three situations where it should not. When two requests write the same new cache key at the same moment, the slower writer fails with a cache error instead of storing its item. When the database connection drops during a write, the real error gets lost and the broken connection is not reliably discarded. When one named cache in the configuration is invalid, setting the configuration returns false but the caches listed before it stay in use. Concurrent writes should succeed, a dropped connection should surface as the usual cache error with recovery on the next write, and a failed configuration should leave nothing active.

The write path builds an UPDATE for the key and an INSERT of the full row, and runs them inside a transaction. Probably it updates first and inserts only when no row matched. Two writers of a key that does not exist yet can both see their UPDATE match nothing. Both then insert, and the second one hits the key's uniqueness and fails. On SQL Server I can add WITH (UPDLOCK, HOLDLOCK) to the UPDATE. That keeps the key's range locked until commit even when no row exists, so the second writer waits and then updates the first writer's row. PostgreSQL has no such range lock for a missing row at the default isolation level, and it rejects the hint as a syntax error. The better fix is ON CONFLICT (cachekey) DO UPDATE on the INSERT. The second INSERT then waits for the first one's row and overwrites mapid, item and writetime. I keep the two statements rather than rewriting them as MERGE or adding a retry loop, because the existing update-then-insert flow stays as it is. ON CONFLICT needs a unique constraint or index on cachekey and a PostgreSQL version that supports the clause, so I still need to check the table setup.

In the catch block, a Rollback over a dead connection throws. That exception escapes, replaces the original error and skips InvalidateConnector, so the broken connector is probably reused. I wrap the rollback in its own try and ignore its failure. The connector is then always invalidated and the "Error saving response to cache." exception still carries the real cause.

In SetConfig, an exception from any entry returns false, but CacheList still holds the caches added before it. I clear CacheList in that catch so a failed configuration leaves nothing active.

The tests should cover each case. First, a bad named cache after valid ones, followed by ReadFromCache throwing ApplicationException. Second, a PostgreSQL race: hold an uncommitted insert of the same hashed key in another connection, start WriteToCache, commit, and expect the writer's value to be stored. Third, terminate the cache user's backends and clear the pools. The next write should then throw ApplicationException, and the write after it should succeed and read back correctly.